When one or more users are selected in the Users tab, the panel that edits their settings together (enabled, home folder, protocol flags such as HTTPS) shows no values and takes no edits. The title with the selection count updates, but the grid stays empty. This is the only way to change several users at once, and it can't be driven or checked from the UI tests. With users selected, each row should show the value the users share, or blank if they differ. A value entered there should apply to every selected user except the system users.

Right now, when the selection is set, the view replaces `%Count%` in the title. It enables `propertyGrid` only when `selectedUsers.Count > 0` and calls `propertyGrid.RefreshDataSource()`. The rows are plain editor rows whose values are worked out per the class summary: the users' common value for that column, or null if they differ, with writes going to every user except the system users. But the VGridControl is never given a data source, so it has no record at all. A vertical grid with no record has no cell to show or edit. The value logic never gets a record to attach to, which probably explains why the panel looks dead even when it is enabled.

The fix is to give the grid a record to hang its rows on. I'll bind it through a BindingSource whose data source is `selectedUsers`. The grid's record is then the first selected user whenever there is a selection. That user is only an anchor. The shown values and writes still go through the common-value logic, so a system user in first place is still skipped on write. I'm not assigning the list straight to `propertyGrid.DataSource`, because `selectedUsers` is filled in place and probably raises no list-change notifications. With a BindingSource in between, I can call `ResetBindings(false)` when the selection changes; false because the item shape stays the same, only the contents change. Then `RefreshDataSource()` re-reads the values. The reset has to come before the refresh, or the grid refreshes against a stale record count.

The component is created in `InitializeComponent` with `this.components` as its container, so it is disposed with the control. It is wrapped in BeginInit/EndInit like `propertyGrid` and `dirEdit`. `bindingSource.DataSource = this.selectedUsers` runs inside `InitializeComponent`, so `selectedUsers` must already exist by then, most likely from a field initializer. I still need to check that, because a null there would leave the grid unbound. With nothing selected, the list is empty and the grid has no record, which is fine because it is disabled anyway. The summary comment should also state why the record is the first selected user, so nobody later removes the binding as unused.

A test should select two users in the Users tab, set a flag row such as HTTPS, apply, and read the stored config to check that both users changed. It should also check that a row where the users differ shows blank, and that a system user in the selection keeps its setting.